In the WPF project import, some local variable names in the form-reading code say the wrong thing. The list of a window's child elements is called `child` in the singular. The attribute that supplies an element's text is called `legacy`, though nothing about it is legacy. An element's x:Name/Name is called `source`. Anyone reading or extending the importer has to work out what these names really hold. Please rename them so each name says what it holds. Importer behaviour and error messages must stay exactly as they are.

In `Form`, the window's element children go into an array named `child`, and that array is then matched against a single-Canvas pattern. The name reads like one element. Inside the loop over canvas items, the switch on `item.Name.LocalName` returns a pair: the element kind, and the name of the attribute that carries its text. That is "Text" for TextBlock and "Content" for Button. The second value is called `legacy`, which tells the reader nothing. It is used in four places: as the fallback for `extraAttribute`, in the `Attributes` allow-list, in the `Text(item, ..., "")` call, and implicitly in the switch deconstruction. The value read from `x:Name` or `Name` is called `source`, which in an importer is easily taken for source code or the source file. Its only job is to be the key in `elements`, so that handler code can refer to the element.

I am going with `children`, `textAttribute` and `xamlName`. Each one states what the variable holds. I am not restructuring the code, for example by splitting the switch into two lookups. The goal is readability with no behavioural risk. The same kind of cleanup is happening elsewhere at the same time: `mutation`→`projectLock`, `options64`→`buildOptions`, `model`→`compilation`, and `useless`→`identity`.

Every use of each renamed local has to change together. The deconstruction target, the `extraAttribute` default arm, the `Attributes` call, the `Text` call, and the `TryAdd` plus its null check must all use the new names, or the code will not compile. The Russian failure messages stay the same, as does the order of attribute checks. Existing import tests should pass unchanged. They should still cover a window with more than one child or a non-Canvas child being rejected, TextBlock and Button text being read from the right attribute, and a repeated x:Name or Name failing with "Имя элемента повторяется."